The combo box behavior that selects the first item when items arrive does not build. Its subscription to item changes on the combo box's Items is rejected. The sibling one-element behavior has the same problem. Both should compile and keep reacting to added or removed items.

The behavior subscribes its ComboBoxSelectFirstItemBehavior_CollectionChanged handler in OnAttached and unsubscribes it in OnDetaching. It does this through the CollectionChanged event on AssociatedObject.Items, guarded by a null check. That event probably is not accessible from outside on the Items collection type, because the public change notification comes through the INotifyCollectionChanged interface. So the compiler refuses the member access. I could move to another notification source, such as the item container generator. But the behavior only needs the same collection-change events, so the narrowest fix is to cast Items to INotifyCollectionChanged at both the subscribe and the unsubscribe point. The cast should always succeed on a WPF item collection, and the null guard stays as it is.

The one-element behavior needs the same cast in its Loaded handler and in OnDetaching. The namespace for INotifyCollectionChanged is probably already imported because the handler takes NotifyCollectionChangedEventArgs, but I should confirm that. A test should check that adding items to a bound ComboBox selects the first one, and that after detaching no further selection changes happen.